When another player uses their battery skill, my own pending skill wait gets restarted or started, and after the wait the skill can still run even if the seat's player changed. A skill notification should only affect the local player's own gun.

FreshBatterySkill only checks that this gun's index matches the main role's seat (SeatID + 1). It never checks which player sent the notification. Since every player's BatterySkill change probably reaches it, another player's notification stops waitSkillIE and restarts the 2-second delay, or starts one when none was pending. The coroutine also tries to guard after the wait: if uidObj is null or player differs, it does "yield return null". That only waits one frame, so execution falls through to the seat check and the skill proceeds anyway. I'll add "player == uidObj" to the entry condition so other players' notifications leave the wait alone. In the coroutine I'll replace both bare yields with yield break, because the seat may have changed hands during the wait.

The test needs a second player on seat 3. Their skill notification, arriving partway through my wait, must not push back my countdown. A later notification from them, once my skill has ended, must not start my surrender timer or set bUseSkill.